The example runner starts the game directly at "_LoadingScene". A player sees the splash screen first. The runner should boot the way the game really does: splash first, then on to the loading scene. It should also wait long enough before reporting "settled" that the game has finished that sequence.

Right now the runner calls Levels.Start(data), prints "started", and runs the engine for 4 seconds before printing "settled" and replaying the command-line clicks and drags. Levels.Start loads "_LoadingScene" directly, so the splash is skipped. Once Start loads a "Splash" level instead, the splash's InGameSplash has to move on to "_LoadingScene" by itself. Only then does the usual loading happen. Four seconds probably no longer covers both steps, so input could reach the splash or a half-loaded scene.

The startup logic stays in Levels, so this file only needs its header comment updated to describe the new order and its settle time raised to 9 seconds. I could poll for the loaded level name instead of using a fixed wait. But the runner already uses fixed waits everywhere, and a fixed value keeps things simple. A test should check that after settling, the loaded level is past the splash and input is accepted.